When a receipt has both an order (V3) percent discount and a receipt percent discount, the computed VAT does not match what the customer actually pays. The VAT total must reflect the amount left after both discounts, or reported VAT is wrong.

In the VAT discount calculation, artVatDisc already includes ingoingDiscVat, the V3 order discount, by the time the receipt's equal-division percent is computed. The eqDiv base still subtracts ingoingDiscVat a second time, so the receipt percent is taken from too small an amount. With a 100.00 article at 25 %, a 10 % order discount and a 10 % receipt discount, that base drops to 80 and the receipt discount to 8, so VAT is probably figured on 82 rather than the 81 actually paid. The fix is to base eqDiv on NetPriceSum minus artVatDisc alone, since artVatDisc already holds the V3 amount. I also need to correct the comment, which currently describes the double subtraction.

A test pins this down with that article, both percent discounts, and the row's DiscountSum set to 19.00, mirroring the sequential 10 % then 10 %. After Refresh, TotalAmountIncVatForVat(25) should be 81.00 and TotalVAT at 25 should be 16.20.